ClaimAPlusAutoData's FeatureCloseReasons and Policyholders collections do not survive data contract serialization, so their contents are lost when the object crosses a service boundary. Both collections should round-trip under those names, and be left out when never set.

Both properties lazily create an empty InsCollection on first read and store it in m_FeatureCloseReasons or m_Policyholders, as their summaries say. Nothing tells the data contract serializer about these backing fields, so the collections probably never reach the wire. I want the serialized member on the field, not on the property, because the getter has a side effect. If the serializer read through the property, every object would gain and emit an empty collection. Marking the field with DataMember under the property's name, with EmitDefaultValue False, means an untouched collection (still Nothing) is skipped. I make the field Protected so subclasses can still reach it. This matches the same fix in the other ThirdParty and report classes.

One edge case remains. Once any code has read the property, the field holds an empty collection and will serialize as an empty element. Because ClaimAPlusAutoData is Partial, I need to check its other parts for an existing declaration of either field, to avoid a duplicate. Tests should pin down four things: a round-trip with populated collections keeps every item, an object whose collections were never read has no FeatureCloseReasons or Policyholders element, reading the property first produces an empty element, and the wire names match the property names exactly.